The editor control's nine events (caret position, status update, filename change, and the mouse and key reports) cannot be subscribed to with ordinary .NET event syntax when the control is used as a plain COM object rather than through the Windows Forms host. Callers want to attach and detach handlers with += and -= on the control itself and have those reports reach them, in the same way they would with any other .NET component.

The event provider in this file already does the connection work. For each event it has an add_ and a remove_ method, for example add_OnCaretPosition and remove_OnCaretPosition. Its constructor casts the container to IConnectionPointContainer and leaves the lookup of the connection point until the first add. What is missing is a way for the runtime to reach those methods. Once the event interface carries ComEventInterface naming this provider, and the coclass declares its events as extern, the runtime creates the provider and calls the add and remove accessors of the event interface on it. So the provider has to implement that interface.

I will give the provider nine explicit interface event implementations. Each add accessor only calls the matching add_ method, and each remove accessor only calls the matching remove_ method. Making them explicit keeps the provider's public surface as it is, and any existing callers of the add_ and remove_ methods are unaffected. I considered turning the add_ and remove_ methods themselves into event accessors, but that would remove methods other code may rely on, and it would copy the sink bookkeeping into a second place. I still need to check that the class declaration lists the interface, because without it these explicit members do not compile. Each delegate type must also match its event exactly.

A test should check that attaching through the interface causes the first advise, and that detaching goes through the matching remove_. It should also check that a container without IConnectionPointContainer still fails in the constructor with InvalidCastException, before any subscription is made.